The shared SQLite helper's statement-execution calls are taking an extra argument, and the sync code that stores users no longer matches it. Saving a synced user, updating a user's revision, changing a password, recording the sync revision and updating a username or email all go through the old two-argument form. The wanted outcome is that these sync operations build against the updated helper and keep doing exactly what they do today: the same SQL, the same parameters and the same error handling when SQLite fails.

Each user write in this sync code builds a parameter list with `sqliteHelper.GetSqliteParameter` and then calls `sqliteHelper.ExecSQL(sql, sqlPara)` inside a try block that catches `SQLiteException`. That covers the insert or update that marks a user `ESyncState.Synced` with its revision and local id, the revision update, the password write, the `@SyncRevision` update, and the username and email update. The helper's execute methods are probably gaining a third parameter, most likely for an optional shared transaction or connection. Other call sites are moving the same way: a sync lookup now calls `ExecSQLReturnObject(sql, sqlPara, null)`, and the relocated `GetCompleteNote(TNDataNote)` calls `mDbTools.ExecSQL(strSql, param, null)`. The two-argument calls here will stop compiling.

I could add a two-argument overload or a default value in the helper, and no caller would need to change. I prefer passing `null` explicitly, to match the other call sites. It makes every caller visibly state that it runs standalone. A later move to a shared transaction then becomes a one-argument edit, with no hidden default to get wrong. I still need to check that the helper treats `null` as "open and use your own connection, as before". If it does not, these writes would change behaviour silently.

Nothing else in these methods changes: the SQL text, the parameters and the `SQLiteException` catch blocks stay as they are. Any other two-argument callers across the project need the same edit, and a build will find them. A test should save a user, update its revision, password, sync revision and name or email through these methods. It should then check that the rows hold the expected values, with `SyncState` set to Synced, just as before.